With the on-screen directional key menu active, moving the cursor onto an empty cell of the key layout table, or releasing on one, can crash or misbehave. The lookup yields a "no button" value, which is then used as an index into the button key table. Separately, joystick bits for higher-numbered buttons get lost or corrupted. The menu should ignore empty cells and every button should map to its correct bit.

When dim_key_flg_chk is set, the cursor position is turned into btn_trg through check_key_dim_tbl, and that value is written to sys_menu_csr_select_idx. It is then used right away to index sys_button_key for the press call to sys_key_chk. On the release path, sys_menu_csr_select_idx is used again for the release call. The table probably marks blank cells with -1. A -1 index into a rectangular array throws, so both uses need a guard. Rather than moving the cursor away from blank cells, I skip the sys_key_chk call when the index is -1. I still record -1 in sys_menu_csr_select_idx, so the release path sees it and skips too. Nothing else about the cursor handling changes.

The other fault is in the joystick bit masks. Both trg and _sio are built with 1 << n on a plain int. In C# that shifts a 32-bit value, and the shift count is masked to 5 bits. So for a shift of 32 or more, the result wraps to a low bit, even though the target is long and ORed into gameLibWork.joy. Widening the literal to 1L fixes both sites. A test should cover a blank cell on press and release without an exception, and a button whose bit index is 32 or higher setting exactly that bit.